On the printed calculation sheet, the substituted rows of two formulas come out wrong. The "× …" factor on the upper line, the one that stands for H in the symbolic formula, prints the value of h. The printed numbers then don't match the formula above them, which misleads anyone checking the sheet. The substituted rows should show the H value in that position.

In both substituted blocks, the one with the "12 ×" denominator and the one with "4 ×", the code draws the upper-line multiplier as "　× " & PR(390). The explanatory comment says PR(390) stands for h, while PR(361) stands for β and PR(210)×PR(404) for EI. The symbolic row above uses H in that spot, and H maps to PR(378). The fix is to draw PR(378) there in both blocks, and to extend the comment so it records that PR(378) takes the place of H. I keep the position, font and LINE2 + LINE5 offset as they are. Only the value changes.

There is one edge case. If the PR(378) string is longer or shorter than PR(390), the right edge of the numerator may shift. The LINE widths here are measured from other strings, so I should check that nothing overlaps at typical value lengths. I also want to look at whether PR(390) is used elsewhere in this block for h, so I don't swap an occurrence that is correct. Alongside this, the shared PRINTSTART gets a default of 116 so the heading's left edge lines up with other sheets. A check should confirm that both formula variants print PR(378) in the multiplier and that the headings start at x = 116.